When a user cancels an upload, the transfer can still end up marked as finished instead of cancelled. This happens if the cancel lands while the transfer is starting, while data is still going out, or just as the byte count reaches the total size. A cancel should always stand, so the transfer list shows what really happened and the upload stops.

The transfer object overwrites status without checking what it already is. StartSend sets it to Progressing, EndSend sets it to Ending, and the progress update sets Ending once bytesSent reaches totalSize. If the user cancels in between, any of these later calls quietly replaces Cancelled. The upload loop checks trans.status for Cancelled, so a lost cancel probably means the stream gets closed normally rather than cancelled. I'll guard each of the three assignments so that Cancelled is never overwritten. Cancelled becomes a sticky state, which is simpler than locking around every status change. The Refresh calls and timestamp updates still run.

The upload code also has to change. Its cancel check sits inside the send block, so a cancel that arrives at the end would be missed. I'm moving that check after the block, just before outputStream.Close. Tests should cancel before StartSend, mid-transfer, and right at totalSize, and each should still read Cancelled afterwards.